When an object has an empty rn but a known dn, the rn is derived from the dn. This works for plain dns such as "a/b/mst-5". It breaks when the last segment contains a bracketed part with slashes, such as "uni/tn-x/rsdest-[topology/pod-1/node-101]", because the result is only the tail inside the brackets. The derived rn should be the whole final segment, so written XML and loaded objects carry the correct relative name.

Today both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That pattern strips everything up to the last slash in the string. ACI dns often embed another dn inside square brackets, and slashes inside those brackets are not segment separators. So the greedy match cuts into the bracketed value and produces "node-101]" instead of "rsdest-[topology/pod-1/node-101]". The fix is to strip only up to the last slash at bracket depth zero. I plan a .NET balancing-group pattern: each '[' pushes a capture, each ']' pops one, any other character passes, and a conditional fails if the stack is still non-empty when the '/' is reached. This handles nested brackets, which a simple "[^\]]*" style exclusion would not.

The same inline expression appears in many classes, in both the writer and the reader. I keep the change inline in each one to match the existing per-class style, and every copy has to change identically. A dn with no top-level slash still fails to match and is used whole. An unbalanced bracket stops the match from reaching later slashes, and that case is worth a test. The dependency on dn being read before rn is unchanged. The nearby comments that say "after the last slash" become imprecise and probably need updating. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn with no slash, and an explicit rn being kept as is.